The shop-and-rewards test for a second mission collect claim is unreliable. It assumes the refusal message is the only popup showing, but a rating reminder from the home screen can open at the same moment. The test should pass whenever the refusal appears, whatever other popups are up.

Right now the test calls OnButtonCollectClick twice. It then waits for Popup() to be non-null and checks that its txtMessage reads "This cannot be done now.". Popup() probably returns just one popup controller, maybe the first or the top one. When the home screen's rating reminder opens beside the refusal, Popup() can return the reminder. The message check then fails even though the second claim was refused correctly.

I could close or suppress the reminder first, but that couples this test to the rating flow and its timing. It is simpler to search every PopupMessageController under PopupManager.Instance and wait until any one of them shows the refusal text. The run condition and the assertion become a single check, and I'll leave a short comment explaining why. The checks that follow stay as they are, pinning gold at 1100, diamonds at 55 and the menu's gold label at "1100". That is what proves the second claim granted nothing.